The static balloon-tip plumbing in ProcessCommander.Design keeps its shared handler delegate in a field named just `d`. That name says nothing, so anyone reading the event accessors or the raise path has to work out what it holds. The field should carry a descriptive name, and behaviour must stay exactly the same.

Right now a single private static field `d` of type Msg.ShowBaloonEventHandler holds the combined delegate for every subscriber. The custom add and remove accessors combine into it and subtract from it under MethodImplOptions.Synchronized, so concurrent subscribe or unsubscribe calls do not lose a handler. The raise method builds a ShowBaloonEventArgs, checks the field for null and invokes it, so with no subscriber the balloon is silently dropped. The only problem is readability. A one-letter static that lives for the whole process is easy to misread, especially next to the shared AppMsg instance. I'll rename it to `showBaloon`, keeping the existing "Baloon" spelling so it matches the handler type and event.

This is a pure rename of a private field. The Synchronized attributes, the null check and the invocation all stay as they are. The sibling process-monitor code gets the same kind of cleanup: its inverted `isExisting` flag becomes `hasExited`, and the comment apologising for the inverted name goes. Tests should show that a subscribed handler still receives its event args, that an unsubscribed one does not, and that raising with no subscribers throws nothing.